The edge method that drops an edge's existing bends has an opaque name, nXXc, so readers cannot tell what it does. Comments across the codebase even say it is "presumably" clearing bends. It should get a self-describing name that every layout and routing caller uses, so the intent of reset-then-rebuild code is obvious.

In this tree layout code, two routing spots call edge.nXXc() before building new bends. One is the grid arrangement after QuerySubtreeShape. The other is the hub-line routing for a centred root. The first site's comment already explains that the edge is reset so the bends added afterwards are the only ones it carries. The name itself says nothing, and other files show the same confusion: comments there describe nXXc in words or hedge with "presumably". What the method does stays the same. Only the name is the problem.

I'm renaming the method on Edge to ClearBends. That means updating every call site together: the tree, grouping, hierarchical, bundling, orthogonal and arc routers, and the other files that change with this one. Otherwise the build breaks. An extension wrapper would keep the old name alive, which is worse than renaming. Comments that refer to nXXc by name should probably be reworded afterwards. Nothing behavioural changes, so existing layout tests that compare bend lists should pass unchanged. A compile of the whole solution is the real check.